The print-preview code for the subject list still calls members the list control and its items no longer provide, so it does not build. Printing needs to work against the control's current interface and produce the same HTML and picture count as before.

Right now the print routine reads the count from subjectList.Subjects and calls GeneratePrintHtml on each SubjectShowItem. The control now exposes its items through Items, and each item renders its print HTML through RenderSubjectToPrintHTML. The other forms are being moved to the same interface: ZoomIn, SubjectType, MyAnswer, AddSubjectItem and Items. I want to rename the calls and leave the logic alone. I could add adapter members such as Subjects or GeneratePrintHtml to the control instead, but that would keep two names for one thing and just postpone the cleanup.

The rest of the routine stays as it is. The progress parts still come from subjectCount / 5, rounded up. The zero-subject case still falls back to one full-width image. Items are still separated by the closing and reopening table-cell markup, and picCount still adds up what each item reports. I still need to check that Items iterates in the same order and holds the same set of entries as Subjects did, including any items whose type is -1. A test should pin down the generated HTML and picture count for a few items, and the empty-list progress case.